The PnP device agent reports a device whose WMI Status is "Pred Fail" under a status value that does not match what WMI returns. That value sits in the agent's list of known statuses as "pred error", so a predictive-failure device, such as a disk warning of imminent failure, is not reported as "pred fail". These devices should be reported as "pred fail", matching the WMI text, so that early hardware warnings reach health reporting.

The PnP device agent keeps a list of lowercase status strings. It holds "stressed", "unknown", "error", "starting", "stopping" and "service", and between "error" and "starting" it has "pred error". WMI's Status value for a device predicting failure is "Pred Fail", which lowercases to "pred fail". So "pred error" can never match a real device. A mismatch like this probably means the device is reported as something other than its true status.

The fix is to replace "pred error" with "pred fail" at the same place in the list. The entry's position should probably stay where it is in case ordering matters elsewhere. I could instead add a mapping for the WMI text, but the list already uses lowercased WMI strings ("error" matches "Error"), so correcting the one string is the consistent choice. I still need to check how a status missing from the list is handled, and whether anything downstream relies on "pred error".

For the test, I'll add a Disk fixture with Status "Pred Fail" and ConfigManagerErrorCode 0. Field "7" for Mouse should be "error" and for Disk should be "pred fail". The error code of 0 makes sure the status comes from the Status text and not from the error code. The second run then feeds Camera and Disk, so only Mouse is reported as missing. That also confirms that an unchanged Disk entry adds no change record once its hash is registered.